In the select-student view, exporting scores to Excel or importing a score sheet opens the save or open file dialog behind the topmost overlay window. The user can't see or reach it, so export and import seem to hang. The dialogs should appear in front of the overlay.

Right now the export handler builds a SaveFileDialog with an Excel filter, a ".xls" default extension and a file name made from CDataProvider.strClass, CDataProvider.strSubject and today's date. The import handler builds an OpenFileDialog with the same filter. Both call ShowDialog() with no owner. Because the view sits inside a topmost overlay window, an unowned dialog has nothing tying it to that window, so it opens underneath. The user then gets stuck waiting on a modal dialog they can't see.

The fix is to call ShowDialog with the view's window as owner, found through Window.GetWindow(this). That puts the dialog above the overlay and keeps it modal to the overlay. I prefer this to toggling Topmost off and back on around each call, which is fragile and makes the overlay flicker. GetWindow could return null if the control isn't hosted yet. These handlers run from user clicks, so the view should already be in a window. The `!= true` checks and the export and import logic after them stay as they are. I'll add a comment on the export call explaining why the owner matters. Testing this is manual: with the overlay topmost, both dialogs should open in front of it.